Copying a row leaves the copy tied to the original. Both rows share one error list, and the copy's last-edited field is still the original row's field. Fixing errors or editing in the copy can then change the original. Each copy should own its error state and edit tracking.

When a row is copied into a table, the copy gets `_rowErrors` as the same collection instance, and the code comment says as much. It also gets `_lastEditedDataField` pointing at a field object of the source row. So clearing an error on one row changes what the other reports. When the copy later moves editing to another field, the check compares `_lastEditedDataField.Index` with the new field's `Index`. Because that field belongs to the source row, the copy may end a pending edit on the source row's field. Copying the list instead of sharing it would still leave the field reference wrong. So I map the last-edited field by its position in `_fields` onto `newRow._fields`. Then I have the copy rebuild its own errors from its own fields.

With each row pointing only at its own fields, the field-switch check can use reference inequality. That lets the `Index` property on the field go away. A null last-edited field gives -1 from `IndexOf`, so the copy gets null. A test should copy a row that has errors, fix the error in the copy, and check that the original still reports it. It should also edit a different field in the copy and check that the source's pending edit is untouched.